The capital contributions screen no longer builds against the shared maintenance-state enumeration in Globales. That enumeration now uses the members CARGANDO, CONSULTA, NUEVO, EDITANDO and NULO. The screen still refers to the old state names and to an application namespace it no longer needs. The screen must compile again and behave exactly as before. It should open in the query state, and new, edit and cancel should enable the same toolbar buttons as today. It matters because the screen is the entry point for socio contribution movements and their interest settlements.

The view drives its toolbar from ESTADO.Flag. The constructor attaches EstadoCambiado to ESTADO.PropertyChanged and then sets an initial state. Cancelar and the search path go back to a "selected" state. Nuevo and NuevoDato set the new state, and opening a row for editing sets the editing state. EstadoCambiado switches on the flag and calls OAS.BotonesBarraPrincipal with a fixed pattern for each case. It does nothing for one case, and any other value is pushed back to the selected state. Every one of these sites names members (Buscando, Seleccionado, Nuevo, Editando, Consultando) that Globales.EnumFlagsEstadoMantenimiento probably no longer has. So the file fails to build as soon as the enumeration is renamed.

The fix is to map each old member to its counterpart by meaning, not by spelling. Seleccionado is the resting state after a search or cancel, so it becomes CONSULTA. Nuevo and Editando become NUEVO and EDITANDO. Consultando was the no-op case in the switch, so it becomes NULO and keeps its empty body. Buscando was the transient value set in the constructor, and CARGANDO is the closest match. I could instead set CONSULTA directly in the constructor. I prefer CARGANDO, because it keeps the existing flow: the handler is already attached, CARGANDO is not one of the handled cases, and the default branch turns it into CONSULTA. That is the same round trip Buscando made before. I also drop the using for Aplicacion.Class. The movements model the view instantiates now lives under Aplicacion.Model, so that import is probably unused, and it may no longer resolve.

There are edge cases in the re-entrant switch. The default branch assigns the flag inside the change handler, which raises PropertyChanged again. That second pass lands on CONSULTA, a handled case, so it stops after one extra call and cannot loop. If CARGANDO were ever added as its own case without setting a flag, the screen would open with the toolbar untouched. I keep it in the default path for that reason. NULO must stay a true no-op so that whatever button pattern was last applied survives.

Other code still needs a look. Any other screen or control that uses EnumFlagsEstadoMantenimiento will need the same renaming, and I should search the solution for the old member names. I also need to confirm that MovimientosAportacionesModel has the constructor taking BB that this view calls. If any XAML or style triggers compare against the state by name, they need checking too.

A test should pin down the resulting state and button pattern for each action. After construction the flag should read CONSULTA with the pattern true, false, false, false, false, false. Nuevo should give NUEVO with false, false, false, true, true, false. Opening an existing row should give EDITANDO with false, false, false, true, true, true. Cancelar should give back CONSULTA and clear VM.Entitat. Setting NULO should leave the previous button pattern in place.